The Staffing Mix page is probably drawn at the wrong width when the program window is maximized and the help panel sits beside it. Users on wide screens should see the page at the width the tool sets, with help still visible.

The Staffing Mix test opens the section, checks that the loaded step is a CommonStepStaffMix, and then fills in the grid. It never looks at layout, so a page that gets stretched or squeezed once the help panel (SplitContainerControl1.Panel2) shows next to it would not be caught. The cause is probably in how the tool sizes a loaded step as the split container changes, and that sizing code still needs a look. Adding asserts here is cheaper than a separate layout test because the step is already open.

In the test I set the host form to 1280 pixels wide, which the comment records as the width the program maximizes to here. I call Application.DoEvents so the layout settles. Then I assert that Panel2 is visible and that page.Width is 715, the width the tool sets. Other widths, such as narrow windows where help may hide, are left for now.